The device enumerations no longer cover everything the newer controllers and clients report. A device that goes into fault, self-check, upgrade, arming, disarming or cabin-door open/close has no matching status. The mobile cabin and MEV cabin controllers have no device type. Several door/passage modes have no value: leave alarm, maintenance, group and two/three-door directions, and bidirectional. An anti-theft door cannot be chosen as the anti-tailgate system, and the "ICCard" spelling is not recognised. Such messages cannot be mapped today or show no Chinese description. Each should map to a proper value with its description.

These are plain enums decorated with Description attributes. Many members are already aliases of one canonical value, for example DISCONNECTED and 离线 both equal Off_Line, and smartIC equals SmartIC. That pattern suggests incoming names are probably parsed straight into the enum, with spelling variants absorbed as aliases. A name that is missing, such as a status of FAULT or a door mode of ICCard, has nowhere to land. Likewise the status enum stops at Busy = 5, the device-type list ends at the YKCabinController aliases, the door/mode enum ends at SmartIC = 15, and the anti-tailgate selection ends at the FourTailgate aliases.

I'll handle this in two ways. Where the meaning already exists, I add an alias and copy the description: FAULT maps onto Off_Line with "下线", and ICCard maps onto SmartIC with the same text as its siblings. Where the meaning is new, I add fresh values. The status values go from 6 to 11 (SELFCHECK through CabinHaveClose), continuing after Busy. The device types are DEV_MobileCabin at 0x13 and DEV_Mev at 0x14. The door/mode values go from 16 to 24 (LeaveAlarm through doubleInOut). Anti_Theft is 0x04. I could add a translation table in the parsing code, but that would break the existing alias convention and spread mapping logic around. Keeping it in the enums means every consumer picks it up.

The risk is value collisions. I still need to check that 0x13 and 0x14 are unused in the device-type enum. I also need to confirm that none of the tailgate members already resolve to 4, because an accidental alias would silently merge two meanings. Aliasing FAULT onto Off_Line also means a faulted device becomes indistinguishable from an offline one at this level. That is what the description says, and the region status gains its own FAULT value separately. For aliased values, Enum.ToString may return any of the alias names. Anything that displays through the Description stays consistent, because the aliases copy the text.

Other code has to follow. The controller view models keep the selection as DeviceTypeShow and cast it to DeviceType when assigning to the device. The brand lists there now hold DeviceTypeShow values, so any switch or comparison on DeviceType probably needs a look for the new DEV_ members. Status handling and colouring logic keyed on the old status set should be reviewed too, so the new states are not treated as unknown. The related enums in region, phone, camera, user and access get similar alias and value additions elsewhere.

A test should parse each new name and confirm the expected underlying value. Aliases such as FAULT and ICCard should resolve to Off_Line and SmartIC. The new values must equal their stated numbers exactly, and EnumToString.GetName should return the declared Chinese description for each.